The partial files of the Hud class use numbered names (Hud.3.cs, Hud.4.cs, and so on), so nobody can tell from a file name what it holds or where DrawGui or SetScale lives. The files should be named for their contents, and comments that cite them should stay correct.

The Hud class is split across several partial files. A comment near the static I field says that DrawGui in Hud.3.cs sets clicked, clickButton and forcedScreen from Event.current, and that SetScale in Hud.4.cs sets ui, VW, VH and mouse. Numbered names like these say nothing about what a file contains. Anyone reading that comment has to open each file to find the method it means. I am renaming the partials to describe their contents: the file with DrawGui becomes Hud.DrawGui.cs, and the file with SetScale becomes Hud.TouchOverlay.cs, which is probably what the rest of that file handles.

The renames happen in the other files. Here I only have to update the two file references in this comment so it points at the new names. The explanation of ui, VW and VH stays as it is. I should also search the project for other comments or docs that still cite Hud.3.cs, Hud.4.cs or other numbered partials. A Unity rename moves the .meta file with it, and I need to check that nothing depends on the old file names. No behaviour changes, so a clean compile is the main check.